When a package is delivered, the day's list of package types and the list of delivery points can drift out of step. The type that gets dropped may belong to a different point than the one just delivered. Separately, losing a package type can leave some packages of that type behind when two of them sit next to each other. Both lists should stay aligned, and a lost type should mark every package of that type as lost and count against tolerance for each one.

On delivery, the trigger handler currently calls `dayDeliveries.Remove` with the package's type string and `adresses.Remove` with the point. Removing by value takes the first matching type in `dayDeliveries`, which is not necessarily the delivered point's slot. After a delivery, index i in one list can refer to a different point than index i in the other. `LostPackage` walks the lists by index, so it can then mark the wrong tile and leave a stale type behind. I'll look up the point's index in `adresses` and `RemoveAt` that same index in both lists, guarding against a missing index. A per-type lookup cannot fix this because duplicates are exactly the case that breaks.

In `LostPackage`, `RemoveAt(i)` moves the next entry into slot i, and the loop then advances past it. A run of adjacent duplicates loses only every other entry. Stepping `i` back after the removal fixes that.

One thing needs a look: `VerifiesDayEnd` can reload the level mid-loop, and the loop keeps running afterwards. I'm not changing that here.

Tests should cover two cases. First, a layout with two adjacent packages of one type: losing that type must mark both tiles "Perdido", remove the type entirely, and reduce tolerance twice. Second, types A, B, A: delivering the third point and then losing A must mark only the first tile, leave the B tile untouched, and leave both lists holding just the B point.